The PunchOut HTTP handler classes, including the setup-request message format validator, are not picked up by the project's dependency registration, so they have to be wired up by hand or are missing at runtime. Every handler service should be discoverable and resolvable automatically, the same way other registered services are.

PunchOutSetupRequestMessageFormatValidator derives from PunchOutMessageFormatValidator and implements IPunchOutSetupRequestMessageFormatValidator. It takes an IXmlHelper and an IArgumentContract through its constructor. Nothing about it marks it for the container. The project appears to register services by looking for the IDependency marker in Jalnotec.Core.Interfaces.Dependency, so this validator is probably skipped. Several sibling files already import that namespace but never use the marker, which suggests the convention was meant to apply here and was never finished.

I'll add IDependency to this class's interface list instead of adding explicit per-type registrations, so that it matches the container's convention. I'll also add the using directive. The same marker goes onto the other PunchOut handlers, including XmlHelper, because this class depends on it. The base validator probably needs a look to see whether it should carry the marker itself. A test should resolve IPunchOutSetupRequestMessageFormatValidator from the configured container and get this concrete type back with its dependencies satisfied.